The layer definition-query dialog misbehaves in two ways. When the user picks a field and then the IS operator, the field jumps back to the first one, and the value list may show that field's values instead of NULL and NOT NULL. Also, choosing the coal-seam entry can open the wrong seam's dataset. The chosen field and seam should be the ones used.

When the operator becomes "IS", the code clears CmbValue, adds NULL and NOT NULL, and then forces CmbFieldsName.SelectedIndex to 0. If the user has already chosen a later field, that assignment changes the selection. The field handler then clears NULL and NOT NULL and loads the first field's values. Only when the index is already 0 does nothing fire. The forced selection has no purpose, so I'll drop it. The user's field stays selected and the list keeps just NULL and NOT NULL. I'll add a short comment saying that.

The dataset lookup has a similar mismatch. Any index other than the last, which is the shared-layers entry, takes the seam code from m_CoalSeamInfo[index]. But the combo holds only the seam matching m_CoalSeamCode, so index 0 points at whichever seam comes first in m_CoalSeamInfo. That is only correct by luck. Passing m_CoalSeamCode to GetFullFeatDatasetName is direct and stays right however m_CoalSeamInfo is ordered. The shared-dataset branch stays as it is.

A test should open the dialog on a layer and pick a field by name that is not the first. It should then choose IS and check that the field selection is unchanged and the values are exactly NULL and NOT NULL.